The shared message-box types now use Pascal-case member names: ErrorWindow.Result.Ok in place of OK, and MsgBoxBtnType.OkCancel and Ok in place of OKCancel and OK. Screens across the Master module still compare against the old names and no longer build. Every caller needs to use the current names so the module compiles and the dialog checks behave as before.

In this file, three save-completion handlers show "Record … Successfully" through MessageHelper.Show, re-enable the WorkDataGrid button, and then compare the result with ErrorWindow.Result.OK before doing their follow-up work. The first queues a focus change, the second resets the form after an insert, and the third branches on whether CurrCRUDState is "Inserted". Because the enum member is now named Ok, each comparison has to use ErrorWindow.Result.Ok. I'm only renaming references. I won't add a compatibility alias to the enum, since that would leave two spellings for the same value and keep the old one around in callers.

The branch logic stays the same, so I'm not adding new tests. The real check is that the project builds. I still need to search the rest of the module for Result.OK, MsgBoxBtnType.OK and MsgBoxBtnType.OKCancel, including fully qualified uses through AppControls. One other screen's PreviewKeyPressedArgs reference has to be qualified with AppControls too, so that type name is probably ambiguous now.